The completion callback in the HOTween move action is named OnStepComplete. It actually runs once, after the final loop ends, so the name suggests a per-step callback it is not. The name should say what it does, so readers and maintainers don't misread when Cancel can stop a looping move.

In uScriptAct_HOTMove, the tween parameters chain Loops (where an inLoops of 0 becomes 1 and -1 means infinite), then Ease, then OnComplete with a private handler called OnStepComplete. The handler's own comment says it runs once, when the last loop has ended, and never for endless loops. HOTween is probably also able to take a per-step callback, so "Step" in the name reads as if the method fires after every loop. That misleads anyone reasoning about how Cancel interacts with a looping move. The fix is a pure rename to OnComplete, which matches the HOTween hook it is registered with. The method body and the registration stay otherwise the same.

Because the method is private, the only reference to update is the OnComplete(...) registration in the same class. I'll still search the project for any stray references. Behavior doesn't change, so a test would only need to confirm that the completion logic fires once after the final loop for finite loop counts and does not fire when inLoops is -1. A nearby FlasDelayed typo in the flash-shader action gets the same kind of naming cleanup.